The order-creation navigation option class carries imports it does not use and depends on a logging helper that is not reliably in scope during the namespace cleanup. Callers also cannot create an option from just a style name. It should build cleanly and support that simpler creation.

Today the file imports the Coupons domain namespace and the WindowsApp HotkeyHandling namespace, and nothing in the class appears to use them. The other navigation files are being tidied in the same way, with dead usings pruned and namespaces settled under DiLand. Option can only be built through the constructor that takes a style name and an argument, so a caller with no argument has to pass null itself. In the catch block around loading, the error goes through this.GetLogger().Error(e). That works only if that extension method is in scope here, which I'd rather not rely on while usings are being pruned.

I remove the two unused usings and keep the rest, since Logging, Navigation and Controls still matter. I add a one-argument constructor that chains to the existing one with a null argument, so field setup stays in one place and is not duplicated. I switch the catch to LogManager.GetLogger(this).Error(e), which names the logger source explicitly and does not need an extension import. The load behaviour itself stays the same: the exception is still logged and swallowed. A test should check that an option built from a style name alone has a null Argument. It should also check that a load that throws is logged rather than propagated.